The progress panel at the bottom of the ZaldeNex form crowds its contents. The bold status label is pinned to the top with a fixed height and competes with the progress bar for space. The panel should give the label and bar enough room that both show cleanly.

Right now progressPanel is docked to the bottom with a height of 35. It holds progressLabel and progressBar. The label is docked Top with a Size of 234 by 16 and a bold 10-point Tahoma font. With Top docking, the label keeps its fixed 16-pixel height no matter what space is left. A 10-point bold font probably doesn't fit well in 16 pixels, and the layout doesn't adapt at all. The progress bar's docking is set elsewhere in this method and still needs a look. My guess is that it is docked to the bottom.

I'll raise the panel height to 40. I'll change the label's Dock to Fill so that it takes up whatever the bar leaves, rather than setting yet another hard-coded label height. Fill only behaves this way if the label is laid out after the bar. In WinForms the control added first is docked last, and the label is added before the bar, so this should hold. TextAlign stays TopCenter, so the text remains at the top of the area the label fills. A visual check should confirm that the label text isn't clipped and doesn't overlap the bar when the panel becomes visible.